When the player has no gun selected, IsAbleToThrow and IsAbleToZoom in BattleShooterControllCenter throw a null reference error. This happens because they read properties of the selected gun. Without a gun, throwing should still be allowed and zooming should just be refused, with no crash.

Both checks guard only against a null Owner.gunManager and then read Owner.gunManager.selectedGun directly. IsAbleToThrow reads selectedGun.IsReloading. IsAbleToZoom reads selectedGun.IsReloading and calls IsEnableZoom(). The existing comment in IsAbleToThrow already admits that a null selectedGun throws there. A gun manager with no gun selected is probably a normal state, for example before equipping or while switching, so these queries crash instead of answering.

The two methods need different semantics. For throwing, the gun only matters because reloading blocks it. A missing gun therefore lets the throw through, as long as gunManager exists, and reloading still blocks it when a gun is present. For zooming, there is nothing to zoom with, so a null selectedGun makes it return false. I add that check early in the condition so the short-circuit runs before any gun member is touched. Tests should cover a null selectedGun, where throw is allowed and zoom is refused without an exception, and a reloading gun, where both are refused.